The scatter-points Plotly factory no longer lines up with the plot-spec model types. Its construction of the plot spec, its axes and its per-series metadata uses argument names (plotType, plotData, XTitle, MinX, name, color and so on) that probably don't match what those types declare, so the factory is likely to fail to build. Sibling factories (bubble, stacked bar, stacked area, ridgeline, stream) are being brought into line too. The scatter factory should build the same spec as before, with titles, ranges, series, row mapping and color scheme each landing in the right field.

Today the scatter factory ends by calling the PlotSpec constructor with named arguments: plotType, plotData, axes, series, rowMapping, colorScheme. For PlotSpecAxes it passes XTitle, YTitle, PlotTitle, MinX, MaxX, MinY, MaxY, and for each series it calls PlotSpecSeries with name and color. The other factories each picked their own spellings (plotlySpecJson, json, portableSpecJson, xTitle, title, seriesMetadata, rows), which suggests each guessed at the parameter names. The declared names are probably PascalCase: PlotType, PlotlyJson, Axes, Series, RowMapping, ColorScheme, with XAxisTitle, YAxisTitle, PlotTitle, XMin, XMax, YMin, YMax on the axes, and Name and Color on a series.

I'll keep named arguments and only correct the names. Named arguments guard against swapping the four range values or the two axis titles, which positional calls (like the stream factory's PlotSpecAxes call) don't. The values stay the same. Only the labels change, so the mapping from assembled.Range.XMin and the others to their fields must be read closely. This factory passes no Metadata argument while bubble and ridgeline pass Metadata: null explicitly. That only works if the parameter has a default, which I need to confirm. In ResolveTitles I'll give userTitles an explicit tuple type, naming XTitle, YTitle and PlotTitle. That way the later reads keep working even if GetAxisTitles returns different or unnamed tuple elements. It's worth checking what that method actually returns.

The other factories need the same renaming, and the stacked area one also changes its GetScatterNumericalSeries call. A test should build a scatter spec from a known data source and assert that the axis titles, plot title, each range bound, the series names and colors, the plot type and the color scheme all come out where expected.